A scene item in the sync panel holds only a display name and a status. It carries no link to the asset being uploaded, no upload progress and no reason when it fails. So the UI cannot show per-asset progress, cannot explain a failure, and cannot look up the underlying project or scene. Each synced item needs to carry all of that.

Today SyncingSceneItem is built from a string name plus an initial status. SetStatus only stores the new value and raises onStatusChanged. The item has no idea which asset it stands for. A failure carries no exception, and nothing records how far an upload got. The owning scene is getting richer: it will aggregate its items' statuses and surface the first failed item's error. To do that, each item must keep its RmpAssetBase and its failure Error. I'll take the asset in the constructor, default status to WAITING, and expose a Progress object that implements IProgress<float>, so uploaders can report into it directly. SetStatus gains an optional exception, which it stores as Error.

Edge cases: a new status without an error should clear Error. SYNCED should force progress to 1, so a finished item never looks half-done even if the uploader never reported. The event is renamed onStatusUpdated to match the dashboard item, and every subscriber must be updated. The status enum's values and the item's constructor arguments change too, so all callers need a look. Tests should pin down three things. The default status is WAITING. SetStatus(FAILED, e) exposes e as Error. SetStatus(SYNCED) reports 1 to Progress and raises the event.